In the mission code, the value read from column 0 of a gear row is held under inconsistent names. In two places it is called GearID, which is easily confused with an actual gear ID, and in another it is ThisGear. It is really an item category code. The names should say what the value is, and they should match the naming used elsewhere in the project. Behaviour must not change at all.

Mission reads AF.Sys.Gear()[ItemID][0] for the RMRequirement and RMRequirement2 prompts, and AF.Sys.Gear()[ID][0] when it builds the gear-name content, and each time switches on the parsed int. The cases (1 with the comment "1手", 0 mapping to the label at row 1101) show the value is a category code, not an identifier. Naming it GearID beside a real ItemID invites mistakes. ThisGear is vague in the same way. Other code in the project, such as CraftUIControl, indexes CraftList with ItemCode * 4 + ItemID, so ItemCode is the established term for this concept. I'll use it in all three spots rather than coin a new name like GearType.

This is a pure local rename. Each variable lives only inside its own block, and the name ItemCode is probably not already declared in those scopes, but that still needs a check before I compile. The switch bodies, the string indices and the lookups into Gear()[1105] and Gear()[1101] stay exactly as they are. Nothing outside these blocks refers to the old names, so no other code has to follow. No new test is needed. A quick check that the requirement popups and the gear-name text for category 0 and 1 still show the same strings as before is enough, and compiling confirms the rename is complete.